The status table's type-ahead suggestions and its exports fail on ordinary input. Typing a search containing characters such as "(", "+" or "?" breaks the suggestion lookup. Some matches crash while the suggestion text is shortened: matches ending exactly at the column width, matches near the end of a long value, and matches that are not found at all. Separately, the two export routines can keep looping when a page comes back empty before the expected record total is reached. Suggestions should work for any typed text, and exports should always finish.

The suggestion builder takes the user's typed prefixText and concatenates it straight into several regular expressions: r1 and r2, which find where a word starts in resultItem when searching "wordsstartingwithsearchstring", and r3, which moves to the start of the matched word for "atbeginningofmatchedstring". Because prefixText is treated as a pattern, a stray parenthesis makes the Regex constructor throw. Characters like "." or "*" quietly change what matches. The fix is to pass prefixText through Regex.Escape in all three patterns while leaving AutoTypeAheadWordSeparators and the \S* prefix as real pattern text. I considered dropping the regexes and using IndexOf instead, but the separator class is itself a pattern, so escaping only the user part is the smaller change.

In the same block, indexFound is only known to be non-zero when the block is entered. If the earlier search found nothing it is probably -1, and resultItem[indexFound] then throws. I guard that index with indexFound >= 0 so the r2 step is skipped when there is no position to inspect.

The truncation branches have two Substring calls written as if the second argument were an end index. When indexFound + prefixText.Length equals columnLength, the code takes Substring(indexFound - columnLength, indexFound). Since indexFound is less than columnLength there, the start is negative and it throws. In that case the match already ends exactly at the column width, so the right output is the first columnLength characters followed by "...". The "near the end" branch uses Substring(resultItem.Length - columnLength, resultItem.Length), which asks for too many characters. Its length should be columnLength, giving "..." plus the last columnLength characters. That branch's condition also compares the remaining tail against middleSize. What matters is whether the tail fits in the part of the window after the centre, so I compare against columnLength - middleSize. The later indexFound <= middleSize branch still catches matches near the start. I still need to check that this ordering with the middle-window branch gives sensible output for matches right at those boundaries.

After truncation, txtToAdd may no longer contain prefixText. That can happen because a window cuts through it, or because the regex match differs from a plain case-insensitive IndexOf. In that case indexOfTextToHighLight becomes -1 and is then used by the newline-trimming code. I clamp it to 0 so the trimming still works from the start of the text rather than from a negative position.

The two export routines page through records in a do/while loop that continues while itemList is not null, recordCounter is below totalRecords, and wc.RunQuery holds. If the total count overstates what paging actually returns, a page can come back as an empty array. Then recordCounter never advances and the loop never ends. Adding itemList.Length > 0 to both loop conditions stops on the first empty page. The routine then reaches report.Close() or report.save() as normal. I want the same condition in both routines so they behave alike.

Tests should cover these cases. Type-ahead prefixes such as "(", "c++" and "a.b" should produce suggestions without throwing, and "a.b" must not match "axb". A value whose match ends exactly at columnLength should yield its first columnLength characters plus "...". A long value with the match in its last few characters should yield "..." plus exactly columnLength trailing characters. A case where the prefix is absent from the truncated text should not throw. For exports, a data source whose count exceeds the rows it returns should still finish and close the report.